The admin pin pad can be parked in any corner through a preference, but that placement option adds little and complicates the layout. I want the pin pad always centred in the window, and the pinpad position preference dropped, with existing preference files still loading.

When the pad opens, this form reads AppSettings.PinpadPosition. It uses Style.DefaultMargin to put the pad at the left or right edge and at the top or bottom edge, and centres it only for Centre. I am taking the setting out. PinpadPositions shrinks to just Centre, and Preferences no longer reads or writes the pinpadposition attribute. So the corner branches name values that no longer exist, and the placement is just the centre of ClientSize. PinPad now sets its own Size and lays out its keys in OnResize, centred inside its bounds. LoginMenu in the photo client now derives from it, so both pads lay out the same way.

An old Preferences.xml still has a pinpadposition attribute. Load simply ignores it now, so nothing breaks. Any settings screen or other code that still offers the corner values probably needs removing too, and I'll search for remaining PinpadPositions uses. A test should check that the pad lands at the centre of the client area for several sizes, and that a preferences file carrying the old attribute loads cleanly.